Two slider tests each repeat the same reflection code to move a TrackBar and raise its Scroll event the way a user's drag does. Tests need one shared way to do this. Also, a missing log file currently looks the same as an empty log, which can hide failures.

In the Keyboard test helper, Lines() returns an empty array when the log file does not exist. That means a test expecting no output passes even if the program never wrote or created the log. I want a missing log to surface as an error. So Lines() should just call File.ReadAllLines(log), and it will throw when the file is absent. This probably relies on Shown() leaving the file in place after it empties the log, and I still need to check that.

Both ContrastSliderSendsItsValue and ContrastSliderSendsAndShowsItsValue set slider.Value and then invoke TrackBar's non-public OnScroll through reflection. Setting Value alone does not raise Scroll, so the reflection call is needed. It belongs in a single helper beside Find and Shown, named Scroll(slider, value), so System.Reflection is imported only here. Both tests then call the helper, drop their own using, and keep their assertions: "Contraste 9" from one, and "Contraste 6" plus the label text "6" from the other.